The XML doc comments in the sales printing code of OVentesNF525 open with a stray "(s4per)" prefix. It means nothing to readers and clutters IntelliSense tooltips and generated docs. The summaries should read as plain descriptions of the members. This is a documentation-only cleanup, and behaviour must stay exactly as it is.

Several summary comments in this partial class of OVentesNF525 start with "(s4per)": on the _MutexEdition lock object, on AffichageMessageEditionSpecifique, on GetStreamTicket, and on the method that prints sale documents such as vouchers and prepaid card tickets. What the tag refers to is unclear. It adds nothing to the description, and it shows up in tooltips in front of the actual text. I only drop the prefix and leave the remaining wording unchanged. Rewording the summaries at the same time would mix a style cleanup with content edits and make the change harder to check. No code, signature or field changes, so behaviour stays the same.

Although the task names only this class, I probably need to search the project for the same "(s4per)" marker and clear every occurrence in one pass. Otherwise the style stays inconsistent. There is no runtime behaviour to test. A build that produces the XML documentation should still succeed without new warnings, and a text search for "(s4per)" afterwards should return nothing.